Two local variables in LevelSelectionView have misleading names. The value used to size the scroll content is called "change" but holds a width. The single ticket box instance is called "ticketButtons", a plural name that is easily confused with the `ticketButton` prefab field and the `ticketBoxButton` field. Please rename them so the code reads clearly. Behaviour must stay exactly the same.

In the content-sizing method, `change` is the last level button's anchoredPosition.x plus 1200. It is then floored at 1700 and assigned to `content.sizeDelta.x`. Nothing about it is a change or a delta; it is the content width, as the comment above it already says. I'll call it `width`. The comparison `> 1700` and the fallback of 1700 stay as they are.

In `LoadTicketBoxButton`, the instantiated `TicketBoxButton` is held in `ticketButtons`. That name is plural for a single object, and it sits next to the prefab field `ticketButton` and the field `this.ticketBoxButton`, so all three look alike. I'll rename it `ticketBox`. That is distinct from both fields, so the `this.ticketBoxButton = ...` assignment keeps its meaning and nothing gets shadowed. I'm not renaming the fields themselves: they are probably serialized or used elsewhere, and renaming a serialized field can drop the prefab or scene reference, so that goes beyond a readability fix. Both variables are method-local, so nothing outside these two methods needs to change. The call order stays the same: instantiate, assign to the field, activate, position from `startPos` or `GetAnchorPosition()`, `SetData`, `FindDirection`. No new test is needed; compiling and a quick look at the level map (content width and ticket box placement) is enough.